Callers of SQL_GetTable must always pass both JustTable and ForQuery, even though most want user tables only plus the pseudo-tables (Inserted, Deleted, sysobjects, syscolumns) used for query editing. The function should be callable without arguments and give that common case, so call sites stay short and consistent.

Today SQL_GetTable takes two required Booleans. JustTable adds "AND XTYPE = 'U'" so views are dropped. ForQuery appends UNION rows for Inserted, Deleted, sysobjects and syscolumns with their back colours. The result is ordered by NAME. I am making both parameters Optional with a default of True, which is the "tables for a query editor" case. Existing callers that pass explicit values behave exactly as before, so nothing breaks. An overload would do the same job, but optional parameters match what is being done in PolyQuery, where GetTable's _Alias now defaults to "". The SQL text itself stays the same.

PolyQuery's SelectionChanged, StInfos and ALTER events are becoming Public so PolyQueryEditor2 can handle them. New parameterless calls probably come from that editor work, and they still need a look. A test should pin down two things. First, SQL_GetTable() must return the same string as SQL_GetTable(True, True). Second, passing False must still drop the filter and the UNION rows.